The application no longer builds against the shared definitions file. Startup code wants to always let Escape quit the program through the LED window flag `LW_FLAG_VX_SDK_ESCQUIT`, but `LW_FLAGS` has no such member. Other callers expect the bridge flag IDs and the navigation axis codes under the runtime's own naming, which the definitions do not provide. The bindings need to expose these names with the numeric values the runtime expects, so the calling code compiles and behaves as intended.

Right now `VXU_FLAG_IDS` defines its four entries under a `VXUB_FLAG_...` prefix with values 0 to 3. `LW_FLAGS` stops at `LW_FLAG_EXCLUSIVE_LED = 3`. The navigation axis enum only has the `NAV_...` members, with rotation sums at 6, 7 and 8. The startup path calls `ledWin.SetFlag` with `LW_FLAGS.LW_FLAG_VX_SDK_ESCQUIT`, and that member does not exist. Once I add it, I will pass a plain 1 as the flag state, since I can't confirm that a `LW_FLAG_SET` member exists. The frame loop's border check also needs to refer to a draw-border flag name that I still have to confirm in `LW_FLAGS`.

I give the Escape flag the next free value, 4. I still need to check that the native LED window code reads bit or index 4 as Escape-quit, because a wrong number compiles fine and fails silently. For the VXU flag IDs, I rename the members and keep the values 0 to 3 fixed, so marshalling does not change. I will search the project for remaining `VXUB_FLAG_...` uses, because the old names go away. For the axis codes, I add `VXU_NAV_AXIS_CODE_...` aliases instead of renaming, so existing `NAV_...` callers keep working. C# allows duplicate values in an enum. The catch is that `ToString` and `Enum.GetName` may return either alias for 0, 1, 2, 6, 7 or 8, so nothing should depend on those names. The comma after `NAV_ROLL_AXIS_ANGLE` is needed once more members follow it.

A test should pin the numeric values: the VXU flag IDs at 0 to 3, Escape-quit at 4, and each axis alias equal to its matching `NAV_` member. Then a full build confirms that every caller resolves.